Today a range research report can only be built, rebuilt or stopped from its view. A user who has already built a report has no way to open that saved result from the report's settings. They should be able to open an existing result directly. The action should be available only when a built result actually exists, and not while the report is already being opened.

The view model already exposes RebuildReportCommand and StopCommand as RelayCommands, each with its own can-execute check. To offer opening, I need to know whether a saved result exists for the report. The research db service can answer that through GetReportHeader(model.Id). So I resolve IRangeResearchDbService from Workflow in the constructor. I record HasReportResult as whether a header is non-null, and guard the new command with HasReportResult && !IsOpeningReport so it cannot run twice at once. Ordering in the constructor matters. The service must be assigned before SetModel, because SetModel reads the saved header through it. The change handlers (PropertyChanged, BaseStatsRange.Changed, Expression.PropertyChanged) are attached only after the model is set, so filter setup does not trigger a save of the report. The base is called with false, probably to defer model setup until the service exists.

The async open routine, IsOpeningReport and the HasReportResult property still need writing. The view needs a button bound to the new command. HasReportResult probably has to be refreshed after a build finishes, which still needs a look. Tests should pin down that the command is disabled when there is no header and while an open is in progress.